The Drake's standing special projectile already spins clockwise or counter-clockwise depending on facing. But its sprite is always drawn the same way round, so a shot fired to the left looks wrong compared with one fired to the right. The shot's visual should mirror horizontally to match the direction it spins, through its grow, hold and shrink phases.

VisualManager sets transform.localScale in three phases. It grows linearly while m_iCurrentFrame is at or below c_iGrowthFrames. It holds at c_fMaxGrowthSize until c_iGrowthFrames + 10. After that it shrinks over c_iShrinkFrames. Every branch writes a uniform positive scale, and only the rotation, which depends on m_bRotateClockwise, tells the two facings apart. So the art never flips.

I'll work out a sign once at the top of the method: positive when m_bRotateClockwise is true, negative otherwise. I'll apply it only to the x component in all three branches, leaving the size formulas alone. Tying it to m_bRotateClockwise keeps the mirroring locked to the same facing decision the rotation already uses. A separate facing check could drift out of sync with that. Flipping x only keeps y and z positive. The existing test fires a counter-clockwise shot, where rotation.z ends up negative. It should also assert that localScale.x is negative for that shot, and the test name should say it mirrors by facing.